In the power-tile operations, the local variable that holds the number's full value (base raised to power) is named `tempBase`, and in multiplication just `x`. That misleads readers into thinking it is the base. It should be renamed so the operation checks read correctly, with no change in behaviour.

In `DivisionWithPower.isMovementAllowed`, the code takes the base and power from the `NumberWithPower` child and raises one to the other with `Math.Pow`. `Convert.ToInt32` rounds the result to the nearest integer, and the code stores it in `tempBase`. It then blocks the move when `tempBase % number != 0`. The name is wrong: the value is the whole power, not the base. Someone reading the modulo check could think only the base is tested for divisibility. Renaming it to `fullValue` fixes this with the smallest change and leaves the logic alone. I am not pulling the repeated computation into a shared helper here, because that would change structure across several classes.

The same misleading name sits in `Equal` and `EqualWithPower`, so I am renaming it there as well. `MultiplicationWithPower` uses `x`, which I am renaming to `currentValue`. Other operations probably need the same look. Behaviour stays the same, so the existing divisibility, equality and ≤ 1000 checks should pass unchanged. A test could pin down that a base and power whose full value does not divide by `number` still blocks the move.